When SaveData fails partway, for example on a duplicate key, the expense objects already report Unchanged. The caller can no longer tell which edits were never saved, so a retry loses them. A failed save should leave each object's RowState as it was before the call.

In the data layer's save routine, the loop that builds parameters for each value object sets that object's RowState to Unchanged right after adding its insert or update parameters. ExecProc runs only after the loop ends. So if ExecProc throws, every object has already been marked clean even though nothing was written. I'm going to drop the per-object reset inside the loop and reset all of vo in one pass after ExecProc returns. The existing comment already describes the broken order, so I'll replace it with one that explains the new order. Resetting state on the caller's objects inside a catch block would be more fragile than resetting only once the save has succeeded.

The test needs a real failure. I'll set a primary key on the EXPENSE table using YYYYMM and ACCOUNT_CODE. Then I'll save the existing rent object, marked Update, together with a new Insert for 202602/A2, which probably collides with an existing row. The test asserts that the save throws, that rent still reports Update, and that the new object still reports Insert.